In the tween test file, each tween component has two near-identical tests for the same guarantee. One checks that the input curves are kept when a one-point rebuild ("P=1") cannot rebuild them. The other checks the same thing when a degree-twelve refit ("R=12") cannot refit them. Each pair repeats the same Solve arguments and the same expected end points, so the two copies can drift apart and the file is harder to scan. I'd like each pair folded into one test that covers both settings. The test name should state the single guarantee, and the naming should match the twisted-box and average-curve tests that cover the same behaviour.

Today the tween tests come in pairs. TweenThroughCurves, TweenTwoCurvesOnSurface, TweenConsecutiveCurvesOnSurface and TweenThroughCurvesOnSurface each have a "KeepsCurvesThatOnePointCannotRebuild" test and a "KeepsCurvesThatDegreeTwelveCannotRefit" test. Within a pair, the only difference is the last Solve argument, "P=1" in one and "R=12" in the other. The inputs match (for example "C=@l0", "C=@l1", "C=@l2", "F=0.25", "F=0.75", "N=true"), and so do the expected Ends points, whether Pt or Polar. The real claim is a single one: when the requested rebuild or refit cannot be done, the component passes the original curves through unchanged. Writing it twice doubles the upkeep, and a fix to one copy can miss the other.

I'll merge each pair into one test that loops over "P=1" and "R=12". The setting goes into the Solve call in place of the hard-coded argument, and the Ends assertion stays exactly as it is. I'm choosing a plain foreach over converting to a Theory with InlineData. The twisted-box tests are being folded with the same foreach pattern, so this keeps the files consistent. It also keeps each test's long argument list inline rather than split between attributes and the body. The cost is that a failure no longer tells me which setting broke. But the assertion message plus a quick rerun is enough for a pair this small, and the other suites accept the same trade.

The new name, "KeepsCurvesThatCannotBeRebuiltToOnePointOrRefitToDegreeTwelve", describes both settings together. The twisted-box and average-curve tests get the same suffix, so a search for that behaviour finds every component. The average-curve tests keep two separate Near assertions with different inputs rather than a loop, because their wave case needs different curves. That is fine; only the naming has to line up there.

There are edge cases to watch. The loop runs both settings in one test method, so each call to Solve has to build a fresh component. It probably does, since the twisted-box version uses a local component per iteration, but I should confirm that Solve shares no state between calls. Otherwise the "R=12" run could inherit something from the "P=1" run and pass or fail for the wrong reason. I also keep the argument order exactly as before, with the setting in the same position, in case Solve treats positional parameters in order.

Nothing outside the test files needs to change. This is purely a test restructuring, and the components' behaviour is not touched. I'll check that no other test or helper refers to the old method names, for example through filters or documentation listing tests. After the merge, the number of Fact methods in the tween file drops by four.

The merged tests still have to pin down the same facts as before. Under both "P=1" and "R=12", each tween component's output starts and ends at the same points as the input-derived expectations: Pt(0, 2), Pt(10, 2), Pt(0, 6, 1), Pt(10, 6, 1) for the planar through-curves case, and the Polar(5, 45) and Polar(5, 135) points with their height-10 partners on the cylinder. If either setting ever starts altering unrebuildable curves, the merged test must still fail. The loop therefore has to assert on every iteration, not just collect results.